Logging a request or response object as XML fails for some types. The radiology linkage models are data contracts with dictionary members, and XmlSerializer cannot handle them, so the logging call throws. These objects should still get logged in readable XML, and logging should not break the call.

Today the helper returns strings as they are. For anything else it builds a System.Xml.Serialization.XmlSerializer for typeof(T) and writes the object through an XmlWriter with no declaration, indentation, and empty namespaces. XmlSerializer rejects types that have dictionary members. It does this in its constructor by throwing InvalidOperationException, so the whole log fails before any serializing starts. I'll catch that exception only around the constructor, which is the point where the type is judged. In that case I'll write the object with DataContractSerializer, using the same writer settings, and return the result. Types that XmlSerializer accepts keep exactly the same output.

I'm catching only InvalidOperationException at construction, not wrapping Serialize as well. A broad catch would hide real serialization errors for types that already work. The data contract output will keep its namespaces, because the empty-namespace trick applies only to XmlSerializer, and I accept that. To share the StringBuilder, I'll move its declaration above the try. A test should log a model with a dictionary member and get XML back without an exception. It should also check that a plain type's output is unchanged.